Our tests cover the normalizer that pays down bank debt out of liquid funds, but nothing checks what happens when a lock effect with the same rank as the normalizer is added to the period after it. With equal ranks, the intended order is the order in which the effects were added. So the lock should act only after the normalizer has run, and the reduced bank debt should still come through. We need a regression test that pins this tie-break behaviour, so that a later change to how effects are ordered cannot silently freeze values before normalization.

Today the test's NormComponent sets up its effect with a ZinsaufwandMitTilgung interest calculation and a GeneralNegativeBankverbindlichkeiten using NegativeBVJARelation. After that it registers AllResultsUncompiled on the period. Simulate builds a small "Plan" template with liquideMittel, verbindlichkeitenBanken and zinsaufwendungen, adds that component as "Normalizer", and runs SimBase2. The existing case checks that 300 in liquid funds against 1000 in bank debt ends at 100 liquid, 800 debt and 40 interest. None of this puts a second effect at the same rank as the normalizer. That means the tie-break, where order of insertion decides between equal ranks, is never exercised.

I want the component to be able to add an Evdavik.Sim.LockEffect with Rank 700 right after the normalizer. Going by the comment I'm writing, that is the normalizer's own rank, and the normalizer is the period's first effect. I'm adding a public bool field, LockAtNormalizerRank, on NormComponent and a matching optional parameter on Simulate with a default of false. Existing callers and their expectations then keep working unchanged. The lock has to be added before AllResultsUncompiled, right where the normalizer effect is set up, so the insertion order is clear. A separate component class would also work, but it would copy all the setup for the sake of one extra effect, so a flag is the smaller step.

The new test runs Simulate(300, 1000, true) and asserts that verbindlichkeitenBanken is still 800. That is the value the normalizer yields without the lock. If the lock were sorted ahead of the normalizer despite the equal rank, it would probably pin the debt at its unnormalized value, and the assertion would catch that. I'm asserting only on bank debt, because that is the value the normalizer changes and the lock could block. Adding checks on liquid funds and interest would muddy what the test is about.